The FragebogenZuordnungen and BesondereTage navigation collections on FST_Organisationen point at types in the bare Lorvator namespace. The doc comment there even says they do not come from HumanResources. Both properties should use the HumanResources data model entities, so the class compiles and Entity Framework maps these relationships correctly.

Today both collections are typed as Lorvator.FragebogenZuordnungen and Lorvator.BesondereTage. A summary comment backs this up, saying they come from Lorvator rather than HumanResources. FST_Kostenstellen is being moved to Global.Lorvator.DataModels.HumanResources for its navigation types. So these two entities most likely live in that same HumanResources data model, and the comment is wrong. A partial name beginning with Lorvator can also bind relative to the enclosing namespace, so it may resolve to the wrong place or not at all.

I could drop the qualifier, since FST_Firmen already sits beside them. But it is written as HumanResources.FST_Firmen, which depends on relative lookup too. Anchoring with Global.Lorvator.DataModels.HumanResources leaves no ambiguity and matches FST_Kostenstellen. I'll delete the misleading comment along with the change. Other files carry the same relative Lorvator prefix, though the Seriennummern import drops it to Imports HumanResourcesEnums rather than anchoring with Global. They probably still need a project-wide search. A test should check that the project builds and that the EF model creates the FST_Organisationen relationships to both entity sets.